Several names in the converter's combination-table builder, and in the code around it, are unclear. A variable called `lan1` holds the ANSI glyph of one character of a pair. A reader cannot tell this from the name, and the comments that mention it inherit the confusion. Other cryptic names make the loaders and the document pass hard to follow in the same way. I want these names to describe what they hold, with the comments kept in step. Nothing else should change: conversion results, the generated tables and the UI must behave exactly as before.

The table builder walks pairs of glyph records, `g1` and `g2`, and sometimes a third record `g`. For each pair it asks `getPosition` where `g2` sits. If the answer is "L", `g2`'s ANSI form goes into `left`. Otherwise it goes into `right`, or it is split across `left` and `right` when it is longer than one character. In every branch that fills it, `lan1` receives `g1.nonUnicode`. The builder then emits several ANSI orderings of `left`, `lan1`, the extra glyph (`g.nonUnicode`, `sCharbj` or an empty string) and `right`. Each ordering is paired with the same four-field Unicode row in `cTableListUnicode`.

So `lan1` is always the ANSI rendering of the first element of the pair. That is the glyph whose placement varies between orderings. Nothing in the name says this; it reads like a language code. I am renaming it `ansiMark`, which says it is the ANSI form of the mark being placed. That is what a reader needs when comparing the orderings. I am leaving `lan2` as it is. Its uses still need a look before I can name it honestly, and folding it in would widen a change that should stay mechanical.

The repetition points to a bigger cleanup. The position-resolution block appears almost verbatim in five places, and a helper returning left, mark and right would remove that duplication. I am not doing that now. Pulling the blocks into a helper changes control flow and the order in which fields reset. It also risks subtle differences: one block resolves the position from `g2.uniCode`, while another checks `getCategory(g1.uniCode)` against "modx" first and builds rows as `g2`, `g1`. A pure rename can be checked by reading and cannot change which rows are produced or in what order. That matters because the expansion loops index fields 0 to 3 of every row.

The comments need the same care as the code. One explains that `sCharbj` may sit before or after the mark, or after the right glyph. Another, in the modifier-only block, notes that the mark stays empty there, so the only variation is where `sCharbj` sits relative to the right glyph. Both name the variable and must follow the rename, or they will point at something that no longer exists. The note that `getPosition` returns null for an unknown code, so `pos.Equals` throws and ends the build, is unaffected. I am not touching that path.

The same pass goes through the other files. In the loader, the hashtables `hashHolderAnsi_Map_KnightArray` and `hashHolderUnicode_Map_KnightArray` become `..._Combination`, since `getCombination` fills them. In the Word pass, `curr0` becomes `carried_prefix`, `curr1` becomes `carried_postfix` and `strt` becomes `previous_run`; the comment about runs skipped by `lu` now refers to `skip_runs`. The MySQL reader `readrrr` becomes `reader`. The tab control `grp_fontselectmysql` becomes `tabControl1`. That last rename reaches outside the code: a UI test looks the control up by its string name and expects 6 tab pages, so the test has to use the new name. There is also a call that removes `tabPage4` from that control. Any other string-based lookups or designer references to the old names probably need checking too.

A test should show that behaviour is unchanged. For a fixed conversion table, `cTableListUnicode` and `cTableListAnsi` should hold the same rows, in the same order, with the same four fields, as before. This should cover an "L" position, a two-character right-side glyph and a single right glyph. The existing UI test, with the updated control name, should still find three fonts in the combo box and six tab pages.